Each time a Skinable picks a skin, it assigns the shared SkinSet material to its renderer again and reads back a fresh per-renderer copy. Repeated skin changes therefore leave orphaned material instances behind. Switching skins should reuse one private material per object, so memory does not grow with every change.

Right now the skin-setting method sets defaultIndex, then assigns SkinSet to renderer.material on every call. It relies on the fact that reading renderer.material after assignment hands back a per-renderer instance, which it then adjusts with texture scale, offset and colour. That keeps other users of SkinSet untouched, but every call makes a brand-new instance. The previous one is simply dropped and probably lingers until assets are unloaded, so an object that changes skin often keeps leaking materials.

I'll keep one copy in a private skinCopy field. The assignment and read-back happen only while skinCopy is null. After that, renderer.material already points at this object's own copy, so the scale and offset calls modify it in place. I'd rather cache this way than switch to sharedMaterial, because that would push the changes into SkinSet itself. Destroying the copy when the object goes away is probably worth a separate look. A test should set the skin several times and check that renderer.material is the same instance each time, while SkinSet keeps its original scale.